On startup, or whenever the situation list is refilled, the uncertainty situation falls back to the second entry whenever the current selection can't be matched. The user's stored situation should be kept instead, so the choice doesn't silently jump to a different situation.

SetUncertainty creates the Situations collection if it is missing. Before clearing it, it records the index of SelectedSituation, and when that text isn't in the list it uses a hard-coded 1. On the first fill nothing matches, so the fallback is always 1. The startup code works around this by reading ProgramSettings.Situation first and reassigning SelectedSituation from Situations afterwards. Any other case without a match still lands on index 1 instead of what the user chose. I'll make the fallback this.ProgramSettings.Situation, so the first fill already keeps the saved choice.

I'm keeping the read-and-reselect at startup as a safety step and only rewording its comment. I'm also updating the comment in SetUncertainty, which still says the default is 1.

A stored index past the end of the list would still be a problem, both here and in Situations[situation] at startup. I'll check how the later part of SetUncertainty uses previousSituation. A test should seed a nonzero, non-1 saved situation, call SetUncertainty with no matching SelectedSituation, and assert that the saved entry gets selected.